The variable holding the state field name for the ZIP layer lookup has misleading names. Here it is called `ColumnNames`, though it holds one column name. Elsewhere it is `sLayerData`. It is chosen by `Is2019` and then used twice, once to request the field and once to read the row, and both uses must agree. The name should say what it holds and be the same everywhere, with no change in behaviour.

In the coordinate lookup, the code sets a string to "State" and switches it to "State Abbrev" when `Is2019` is true. It passes that string in the field list to `GetLayerData` for the "5-Digit ZIP Code" layer, and later uses it to index `ZipInfo.Rows[0]` for `loc2.State`. The variable is called `ColumnNames`, which reads as if it were the whole field array rather than one column. The comment already warns that the request and the read must stay in step. A name that says "the state column" makes that pairing easier to follow. The sibling service uses `sLayerData` for the same idea in several branches, so I am renaming those as well, to one shared name.

This is a pure rename. The values, the `Is2019` condition and the null behaviour stay exactly as they are. When nothing intersects the point, `GetLayerData` still returns null, and indexing the rows still throws into the catch. I am keeping the existing if-assignment form rather than rewriting it as a ternary, so the change stays a rename. The one risk is missing an occurrence, which would leave a compile error or a mismatched read. I'll rebuild and grep for leftover `ColumnNames` and `sLayerData`. A test could check that `State` is filled from "State Abbrev" on a 2019 map and from "State" otherwise.